The race tests lean on Unity convenience forms: one-argument PlayerPrefs getters, SendMessage called on a component instead of its GameObject, and activeSelf to decide whether the pause screen is showing. The engine layer these tests run against should only need the core, fully specified API. Today that layer has to carry these shortcuts just so the tests compile and run. I want every check in the race suite to use the explicit forms, with the same meaning and pass/fail behaviour as now. The menu and component suites need the same treatment.

The race suite reads saved settings with PlayerPrefs.GetInt and PlayerPrefs.GetString using only the key. Examples are "finsihedTutorial", "cameraOptionEnableMove", "PlayerCredits" and "tiltControls". It drives the UI with NGUIhooks.SP.SendMessage(...) and MINEVELSocialPlugins.SP.SendMessage(...), calling SendMessage on the component singleton itself. After pressing Escape it checks that the pause screen is up with pauseScreen.gameObject.activeSelf. Each of these is a shorthand that the engine layer under the tests must also provide. I want the tests to need only the canonical entry points. Then that layer stays small, and there is less to keep faithful to real Unity.

For PlayerPrefs, the one-argument getters fall back to 0 for ints and "" for strings. If I pass those same defaults explicitly, every assertion keeps its meaning. The credits bookkeeping in the social test also stays identical: it reads credits once, triggers the post-success messages, and expects 2500 more. The key "finsihedTutorial" stays misspelled. That key is what the game writes, and renaming it in the test would break the check.

Component.SendMessage in Unity just forwards to its GameObject. Sending through NGUIhooks.SP.gameObject and MINEVELSocialPlugins.SP.gameObject therefore reaches the same receivers with the same arguments. That holds for the boolean toggles like "SoundToggle" and "MusicToggle", and for the GameCenterChallenge payload of "localPlayerDidSelectChallengeEvent". I considered leaving the component form and having the engine layer forward it. But that is exactly the kind of surface I'm trying to remove. Calling the GameObject directly also makes it plain where the message goes.

The pause screen check is the one place where the meaning shifts slightly. activeSelf only says the object's own flag is on. activeInHierarchy says it is really active, with all its parents active too. For "the pause screen is visible after Escape", the second form is the truer claim, so it is the stronger assertion. If the pause screen's parent were ever inactive, the test would now catch it rather than pass by mistake. I expect it to hold, because the flow already relies on the pause buttons receiving messages right afterwards.

The same cleanup belongs in the other suites. The menu tests read "playerName", "SelectedCarColor0", "carS0", "gameVolume", "enableMusic", "tiltControls" and the promo keys with the one-argument getters. The component tests use the .audio, .renderer and .camera shortcuts where GetComponent<T>() works. They also call one-argument Instantiate where an explicit Vector3.zero and Quaternion.identity can be passed, and use Vector3.down and transform.up where -Vector3.up and rotation * Vector3.up say the same thing. The race file still uses a few accessors such as SoundController.SP.audio, transform.parent.audio and FindChild. Whether the engine layer keeps those probably still needs a look, but I'm not touching them here.

No new test is needed; the existing tests are the thing being pinned down. Afterwards they should assert exactly what they did before. That covers tutorial completion, the camera toggle persisting 0 then 1, the credit totals after a silver medal, the pause-menu sound, music and tilt settings, and restart and quit returning to the right level. The only tightening is the pause screen's visibility. The whole suite should pass unchanged against the slimmer API surface.